Status-change events have no test coverage. When such events are created for cylinders or keys in a system, each event needs its own distinct identifier. Looking up events for an element must return only that element's events, in the order they were created. Nothing checks this today, so a regression could mix up event histories between elements or hand out duplicate numbers without anyone noticing. I want a test that pins down numbering and per-element listing, so event histories stay trustworthy.

The test class already covers list, cylinder, key and possession services through the Get<T>() helper and a shared IDSystem, ending with the possession-list checks. Status-change events have no test. The service for them, IEventsStatusChangeService, offers CreateEvent, which returns the stored EventStatusChangeInformation, and GetEventsByElement, which filters by system, element type and element ID. I will add a test in this file that uses these. That needs using directives for ElvoTor.DataModel.Events and ElvoTor.Types.Events, which probably hold the information class and the EventElementType enum.

I will test through the public service and not through a lower storage layer, because callers depend on the service's numbering and filtering. I want three events: two for cylinder 1, with one for cylinder 2 created between them. The event in the middle checks that filtering does not simply return everything created in a row. Comparing against new[] { first, second } checks both membership and creation order. That comparison depends on equality for EventStatusChangeInformation. It probably works either because CreateEvent returns the stored instances or because the type has value equality. I still need to check which one applies.

Edge cases to pin down: a different element type with the same numeric ID, ElectronicKey 1, must return nothing, so the type takes part in the match and the ID alone does not. Uniqueness is checked by requiring the three IDEvent values to be distinct, without asserting any particular starting number or step, because the numbering scheme is not something the test should assume. Every event carries the shared IDSystem, so system scoping is only exercised on the positive side. Checking events across different systems could be a later test.